The IP-list code in this form carries small throwaway locals: a `check` flag that is always false, declared again in each of the three places that rebuild the list, and a `textIp` string used only once as a column title. They make the code noisier than it needs to be. The code should read directly, with every row shown and behaving exactly as it does today.

Three places build the IP list: the initial load, the handler after an add succeeds, and the handler after a delete succeeds. Each one checks that `result.Data` is not null, declares a local `bool check = false`, and replaces `ips` with a fresh `List<TableIps>`. It fills that list with `new TableIps(check, v)` and calls `TableIpsBind`. The local is never changed, so it is only a roundabout way of writing `false`. Inside `TableIpsBind`, `textIp` holds the string "ip" and is read once, as the title of the second column. None of this is a bug. It is clutter, and because the flag pattern is repeated three times, a reader might think the checked state could differ between the paths when it cannot.

I will pass `false` straight to the constructor in all three places and use the literal "ip" as the column title. I am choosing not to pull the repeated loop into a shared helper, because that changes the structure more than this tidy-up calls for. Behaviour must stay the same: every rebuilt row starts unchecked, the list is still replaced rather than merged, and the columns are still the checkbox bound to "check" followed by the left-aligned "ip" column. A quick check after each of load, add and delete should confirm that all rows appear unchecked and the header still reads "ip".